After switching the program's language to German, the start screen that comes back should show all of its texts in German. The test that changes the language only checks the stored setting and the agent's language, not that the visible start screen actually reads in the new language.

ChangeLanguage walks the form and its controls, calling ApplyResources on each control and recursing into child controls. A ToolStrip's items are not controls, so menu and tool bar texts keep the old language after a switch. I am extending ChangeLanguage to descend into a ToolStrip's Items, and through the DropDownItems of each drop-down item. I am not re-creating the form, because the controls already carry their names as resource keys. Nested submenus need the recursion. I am also updating the doc comment to mention menu items.

The language test already drives the start screen through clicks and records the chosen setting and main.Loc.Language when the screen comes back. It does not yet check what the user sees. So I am also capturing the Text of the control named "newButton", found with Controls.Find, at that same moment, before the watcher stops, and asserting that it equals "Neu". This pins down that the returned start screen reads its texts in German.